When a test claim is rejected, the rejection screen shows the reject codes run together with no explanation. For example, a claim rejected for a missing BIN and a missing cardholder ID shows just "0107". Pharmacy staff then have to look up what each code means before they can fix the Rx. The screen should list each reject code separately, next to its meaning, such as "01 - M/I BIN NUMBER" and "07 - M/I CARDHOLDER ID".

The transmit details builder passes a pricing-layout flag to GetAllPropertyRows. The flag is true only when the segment's type is GARLADOR.ClaimProcess.ResponseClaimElements. The decoded ResponseCodes and Response_Status are passed in as well, and Response_Status has already been mapped through the TRANSACTIONCODE rows of DtRxMaster. The symptom, raw codes joined as "0107" with no meaning, suggests that the pricing layout prints the response codes field as-is and never uses the decoded values. The label/value layout seems to be the one that renders the response codes and transaction code rows from the decoded data. That still needs a look inside GetAllPropertyRows. Rather than teach the pricing branch to decode codes, I will pass false for every segment. The ResponseClaimElements segment then goes through the label/value path too, and its reject codes show with their meanings. The cost is that this segment no longer gets the pricing layout. I will reword the comment to match.

To pin this down, I am adding a UI test next to the other Test Claim tests. It starts the claim switch and enters an Rx. It blanks the plan's Plan_Bin and the card's CardID, so the switch should reject with codes 01 and 07. It runs Test Claim, then Transmit in ReadyToSubmitClaim, and reads the TransmitRejected browser text through HtmlView.ToText. The test asserts that "01 - M/I BIN NUMBER" and "07 - M/I CARDHOLDER ID" each appear. The switch process is killed in a finally block so that a failed test cannot leave it running.